The options screen has no way to change the controls. Players cannot see which key does what, and they cannot rebind a key to something they prefer. The key bindings should show on the options menu, one entry each for the positive axis keys, the negative axis keys and the command keys. Clicking an entry and pressing a key should rebind it, and the choice should stay after a restart. Two smaller fixes are also wanted. A setting changed outside the options screen, such as the new pilot's difficulty, should not be lost when the menu closes. The scaled screen size should follow the loaded settings.

Right now the options GUI draws the settings through Settings(Pass.Draw), commits them if anything changed, and then shows the Done button. It has nothing for controls. InputManager probably already holds the bindings in dictionaries: positive labels and keys, negative labels with negKeys, and commandKeys. It also has a prefs object that is null until it loads. So the menu only needs to read and write those tables rather than own any bindings.

I plan to put a KeyBindings step in the GUI between Commit and the Done button. It returns early if InputManager.prefs is null, so the menu never draws stale or empty tables. I will use one generic Bind helper over Dictionary<T, KeyCode>, so the axis tables and the string-keyed commands share one code path. Clicking a button stores a closure that writes into the right table entry, along with a label for the prompt. While that closure is pending, the bindings section shows only the prompt and checks every KeyCode except None with Input.GetKeyDown. The first key pressed is written through the closure, the closure is cleared, and InputManager.SaveKeys and prefs.Save run so the binding persists. I prefer this to a modal window or a separate input loop because OnGUI already runs every frame.

There are a few edge cases. A table may lack the entry entirely. TryGetValue then leaves the KeyCode at its default, so the button shows None instead of throwing. The command loop does not change commandKeys while iterating it, yet I copy the keys into a new list first. Mouse buttons are KeyCodes too, so the click that opens the prompt could bind itself. That still needs a look. Two unrelated things are also needed. OnDestroy should call Commit when prefs exist, so changes made off this screen are kept. After loading settings, the code should call Zigfrak.UpdateScaledScreenSize so the GUI scale follows them.

A test should open options and click a binding. It should then press a new key and check that the button shows that key. Finally it should restart and confirm the binding was kept.